The test fixture only acts as the mod loader. It sets the config folder and creates the plug-in, so its Awake runs, but the game itself never starts. Tests cannot check what happens once the scene and object database wake, such as registered status effects, trophy recipes, the Cursed Trunk build piece and tooltips. They also cannot check what happens when the .cfg file is edited while the game runs. The fixture should bring up a full game world once, with a fresh config folder, so these behaviours can be tested.

Today GameHost sets Paths.ConfigPath to a temp directory and adds TBuffsPlugin to a "BepInEx_Manager" GameObject. That triggers Awake and nothing more. The plug-in's real effects appear only when ZNetScene and ObjectDB wake with the game's prefabs: the hammer, base trophies and materials. I don't want every test class repeating that setup, and I want it in one place that tests and examples can share. So I'm moving startup into a GameWorld type that takes the config path. It loads the plug-in, creates a MessageHud, and wakes the scene and object database. GameHost then keeps only a World field built by GameWorld.Start(ConfigDir). Dispose still deletes the temp folder.

The settings tests edit the .cfg file, and the reload runs on the file watcher's thread, so asserting right after a write would be flaky. I'm adding a static WaitUntil to GameHost. It polls a condition up to 200 times, 50 ms apart, then asserts it, so a reload that never happens fails the test instead of hanging it. The BepInEx and UnityEngine usings become unnecessary here, and System.Threading is needed for the sleep.